The group-printing routines in the report printer are hard to follow because of their local variable names. The concatenated key for the top-level group is called `s1`, the key for the sub-group is `s2`, and in `PrintGroup` the left margin coordinate is called `middle`, even though it holds `e.MarginBounds.Left`. Anyone tracing how group changes are detected, or where the tree connector lines are drawn, has to decode these names first. Rename them so the code says what each value means. Printed output must stay exactly the same.

Two methods build group keys the same way: `PrintGroup` and the one earlier in the file that calls `PrintRowCells2`. Each walks `databaseFields` and appends every field's string value, or `report.Settings.NullValue` when the value is null, into a local called `s1`. It compares that to `deltaText` to decide whether a new top-level group starts. If so, it may skip a page, stores the new key in `deltaText`, and resets `deltaText2`. Later, `s2` is built the same way from `databaseFields2` and compared against `deltaText2` to detect a sub-group change. The names `s1` and `s2` say nothing about this, so a reader has to rebuild the purpose from the comparisons.

`PrintGroup` has a worse problem. It sets `int middle = e.MarginBounds.Left` and then uses `middle` as the x origin for the vertical and horizontal connector lines, and as the base that `Group.Indent` and `SubGroup.Indent` are added to. The name suggests a horizontally centred coordinate, which it is not. Someone adjusting the layout could reasonably compute a centre point and break the drawing. That misleading name is what makes this more than cosmetic.

I am choosing `groupKey` and `subGroupKey` because they pair naturally with `deltaText` and `deltaText2`, the "last seen" values they are compared to. I considered renaming `deltaText` and `deltaText2` as well. They are probably fields shared across calls and page events, though, so renaming them would touch more of the file and maybe other members. I am keeping this change to locals. For the coordinate, `left` matches its source, `MarginBounds.Left`, and reads well next to the existing `level2left`. I am not pulling the duplicated key-building loops into a helper. That would be a real refactor with its own risk, and the goal here is readability with no change in behaviour.

The main thing to get right is completeness and avoiding collisions. Every use of `middle` inside `PrintGroup` has to become `left`: the connector lines in the level-1 branch, the `PrintColumns` call with `Group.Indent`, and the level-2 connector lines using `SubGroup2.Indent`. I still need to confirm that `PrintGroup` has no other local or parameter named `left`, and that the other method doesn't already declare `groupKey` or `subGroupKey` in an enclosing scope. C# would reject such a collision at compile time, so the build will catch it. I also need to check whether the earlier method declares its own `middle` that should be renamed for consistency; where it isn't used in the same way, I leave it alone.

Nothing outside these two methods should need to change. The renamed identifiers are all method-local, so no callers, serialization or public surface are affected. The exception message for a missing field stays word for word the same. The null substitution using `report.Settings.NullValue` and the order of concatenation are kept, so group boundaries are detected exactly as before.

A test should pin down that output is unchanged. The most useful check renders a grouped report with two grouping levels, where some grouping fields are null and both a group change and a sub-group change occur. It should then compare the recorded drawing calls or page images before and after the rename. A second case should exercise `SkipPageOnChange`, so that returning `recordIndex` early on a group change still happens at the same records. Because the names are local and the compiler enforces their consistency, a clean build plus identical rendering gives enough confidence.